The cash job test only opens a teller and checks that its drawer (cashier number, teller GL account, INR currency) loads. It never takes cash, so the posting path can break without any test failing: the stored procedures, the passing limits, authorisation, the drawer totals and the customer's balance. I want the scenario to take a cash deposit into a fresh SB account the way the client does, have it passed, and confirm that the drawer's denominations, credit and closing balance rise by the deposit and that the account's clear balance shows it.

Right now CashScenario calls OpenTeller, builds a bCashier for the teller in INR, and asserts that the cashier number, teller GL account and currency code come back. That shows a teller can be set up. It does not show that a teller can take money. The receipt path runs through the daily and cashier transaction procedures, the passing level for the branch grade, the authorisation step and the drawer update, and none of it is exercised. I want the test to cover that whole path.

The client has two preconditions that a bare test database probably lacks. First, the posting procedures: the client creates them at start-up with the bank in day-end mode and then reopens the bank. I'll copy that. I set SystemLock to 1 on bBankParameters, call CreateGetNextDailyAutoProc, CreateDailyTransStoredProc, CreateCashierTransStoredProc and CreateGetNextCashierAutoProc on dDailytransactions, and reopen the bank through bDayBegin.OpenBankSystemLock inside a Finally. That way a failed creation doesn't leave the bank locked for the other tests. Second, passing needs a limit. I'll give branch 1 grade 1 if its grade is zero, then write a bPassingLevel row for the level in INR with all four cash and transfer limits set to the amount passed in. GetRecord fills an existing row before the save, so running the test twice updates the row and doesn't fail on a duplicate. I'll call it for level 9 with 100000, well above the deposit.

The account has to be a real one that has been passed. OpenSb takes the next customer number, inserts an individual customer, passes it, and then builds an SB account of type 10. Its number is the last one plus one, or 1010000001 if there is none yet. It saves the general details and statistical codes, and the teller passes the account with AuthoNode 3. Doing this through the business classes, not with direct inserts, means the account looks to IsValidAccount and to the posting code exactly as it would in the client.

CashEntry fills a bCashierTransactions and its MyDailyTrn as the client does after the account check. Both go in the transaction: teller and terminal, option, amount, INR, the general cash-credit sub-option, and a daily voucher with CrDr 1 for a receipt or 4 for a payment, CASH type, and the cashier module as its source. The transaction's own CrDr uses TransactionNatureEnum values, ClearingCredit for a receipt, because the drawer seems to group receipts and payments under the names the class compares against. The pairing is unclear to me, so I'll record that in a comment and not tidy it away. I set DivertForAutho so the insert goes for authorisation, and then Pass posts it. That runs the route a real deposit over the teller's own limit takes.

The edge to watch is a drawer that already holds figures from earlier scenarios in the same database. So I read the drawer with GetRecordByCurrCode before the deposit and compare against that snapshot afterwards. I don't compare against absolute values. The account is new, so its clear balance can be checked as exactly 1000.

The test should pin down four things. The insert with DivertForAutho succeeds, and Pass succeeds on the returned DailyAuto; both report ErrorStr when they fail. The drawer's C500 goes up by the two notes entered. Credit and ClosingBalance each go up by 1000. The SB account's ClearBalance is 1000.